When a box holds exactly four items, and more generally whenever the item count fills its last row completely, the unboxing screen never fires the callback that runs after the item previews. A four-item box that completes a collection and gives a level up therefore never shows the collection-claimed or level-up messages, and the claim panel never appears. These should show once the items have been displayed, as they do for other box sizes.

In ViewUnboxing, the loop that lays out item previews starts CallbackAfterItemPreview only from the else branch. That branch runs when a row runs out of items before its fourth column. If the last item lands in the final column, the row ends without reaching that branch and the callback is never scheduled. The existing comment already admits this for exact multiples of 4 and for an empty list. I plan to schedule the callback right after the last item is removed, at row and column + 1, so it no longer depends on how the row ends. The else branch then only breaks. An empty list still schedules nothing. I am not sure yet whether the callers treat that as fine or need their own fallback, so I need to check them. Timing should stay close to what it was, since the slot just after the last item is where the callback used to fall for partial rows.

The test uses a wood box that is forced to contain the four furniture1 items. It places exp 72 short of a level up at level 2. After the box breaks, the model should already show the collection as claimed and level 3. Over the next frames, the test records that MSG_COLLECTION_CLAIMED and then MSG_LEVEL_UP are sent, in that order, with no level-up preview message. It also checks that UnboxingClaimPanel ends up active.